The contacts module view no longer builds against the shared model. It still uses enum member names that the core types do not define: the contact folder kind, the "search everywhere" scope, the remote account kind and the e-mail link kind. Because of this the whole UI project fails to compile, and the contacts module cannot be used or tested. The view should use the names the model actually defines, and keep its current behaviour: folder loading, default folder choice, the all-contacts search, the choice of account for new folders, and opening mail links.

The view talks to the model through four enums, and each reference here uses a member name the model does not define. `FolderKind.Contact` appears in loading the folder list, in choosing the default folder, in creating a new contact folder and in `TargetFolderAsync`. `ItemSearchScope.AllItems` decides whether a search ignores the selected folder. `AccountKind.Remote` is one arm of the property pattern that accepts an account for a new folder. `ContactLinkKind.Mail` separates e-mail links from web links in `detailView_LinkClicked`. None of these compile, so the fix is to rename the references and leave the logic alone.

The member names must come from the model, not from habit. The folder kinds are plural: `Contacts`, and in the other modules `Notes`, `Tasks` and `Mail`. The shared search scope is simply `All`. The link kind is `Email`. The notes views and the demo seeding code were written against the same old names, so they need the same treatment. There the named argument on `GetDefaultFolderAsync` changes to `createLocal`. This view passes that flag by position in `TargetFolderAsync`, so that call only needs the enum renamed.

The account check needs more than a rename. The model has no single "remote" kind. It has `Imap` and `Pop3` as separate members. I could collapse this into "anything that is not some other kind", but that would quietly take in any kind added later, and that kind might not be able to hold contact folders. Listing `Imap or Pop3 or Local` keeps the current meaning: a real mail account or the local one. If the account resolves to anything else, or to nothing, the method still falls back to `GetLocalAccountAsync`. I still need to check whether `AccountKind` has other members and whether any of them should also be allowed to own contact folders. For now I keep the set to these three.

I do not want to introduce aliases in the model, such as a second `Contact` member or an `AllItems` value. That would leave two names for each concept across the code base, and the other views are being moved to the canonical names anyway. Renaming at the call sites is the smaller and clearer change.

Some edge cases must keep behaving as they do now. If the stored folder has disappeared, or it is hidden while `ContactsShowAllFolders` is off, the view still drops back to the default contacts folder, and to `AllContactsKey` if there is none. A search with scope `All` still ignores the folder, just like the "all contacts" entry does. A non-email link still goes to `OpenWebPage`. The comments around these spots describe the behaviour, not the enum names, so they can stay as they are, except the search comment, which still names the old `AllItems` scope.

A test should first check that the solution compiles. Beyond that it should pin down four things. With no valid selection, loading picks the default folder for `FolderKind.Contacts`. A search with `ItemSearchScope.All` returns hits from every contacts folder, not only the selected one. Creating a folder while an IMAP or POP3 account is selected creates it under that account, while an unresolved account falls back to the local one. An `Email` link starts a new message, and any other link kind opens the browser.